The effect helper components in the AlteDex namespace are currently named with an OBRELIN prefix, with one exception spelled ObrelinLightningAdditional. The naming is inconsistent, and the prefix does not tell users what the components are. Rename the whole family to a single F3D prefix, for example F3DTrailExample, F3DRift, F3DRandomize, F3DPredictTrajectory and F3DDummyEvent. Anyone who refers to these classes by name, including the scene tests, must use the new names. Behaviour must not change. The motion, foundation and effects tests should pass exactly as before under the new names.

The motion tests build components through Make<T> with a GameObject name and field/value pairs. They then step the engine and check the transforms. The trail example is expected to move from (1,0,1) to (3,0,1) after a quarter turn. The rift starts at scale 2 and is expected to reach a z scale of 2.5. The randomize component rescales from its original scale and spins on each enable. The static Predict method gives (10,0,10) for one set of inputs and (10,0,0) when the speed is 0.5. The dummy event broadcasts OnSpawned to its children on Start. All of these tests name their types with the OBRELIN prefix, so they stop compiling once the component classes become F3DTrailExample, F3DRift, F3DRandomize, F3DPredictTrajectory and F3DDummyEvent.

The cause is a pure rename of types. In this file the fix is to swap each generic type argument. The two static calls to Predict also have to point at F3DPredictTrajectory. I keep every field-name string as it is, such as "TimeMult", "MorphFactor" and "MaxRotaion". The rename touches only class names. Those strings are resolved by reflection against fields that stay the same, so "fixing" the misspelled MaxRotaion here would quietly break the lookup. I also leave the GameObject names ("Trail", "Rift", "Explosion", "Effect") alone. They are just labels. One other option would be to keep the old names alive as aliases. But some of the classes are partial and all of them are moved, and two names for one thing would only prolong the confusion. A clean rename is simpler.

The same rename has to land everywhere the old names appear. The foundation tests use the nebula and turn table. The effects tests use burnout, particle scale, the old pool, pulsewave and the lightning helper, which had the odd Obrelin casing. Other partial halves of these classes, if any exist, probably need the same new name so the pieces still merge. Prefabs or scenes that refer to the scripts should still resolve, provided the script assets keep their identifiers when moved. That still needs a look. A text search for OBRELIN and Obrelin across the project should turn up nothing afterwards.

No new test is needed. The existing assertions, with the same numbers and tolerances, should pass unchanged. That shows the rename did not alter behaviour, and that reflection-based field setting still finds every field on the renamed types.